The instance scoreboard dialog crashes or misbehaves when an instance has more teams than it has team colours. It also keeps piling up old row controls every time the board refreshes. It should handle any number of teams and release stale rows.

Right now TeamColors holds three colours: SteelBlue, PaleVioletRed and Green. When the board builds rows, it indexes TeamColors[i] directly with the team index. A fourth team would read past the filled entries, and past the array if it is sized for three. I'll add a fourth colour, Orange. I still need to check the declaration to confirm the array has room for it. I'll also take the index modulo TeamColors.Length, so larger team counts cycle through the palette instead of throwing. Cycling colours beats hard-failing, and it beats growing a palette that could never cover every case.

On refresh, each InstanceBoardItem gets Clear() and then Rows.Clear(). The control itself is never disposed, so old rows probably stay attached to the parent and keep their resources. Disposing each row after clearing it fixes that. A test should check that five or more teams render without exceptions, and that repeated refreshes leave no orphaned row controls.